The TimeTracker main form does not build. Its partial class files each declare some of the same members: the tournament id, the database connection and a set of Wettkampf and Auswertung controls. The tournament id is also one process-wide static value rather than belonging to the form, so a dialog such as the team editor cannot compute things like the age class for its own tournament. I want the form to compile again, and I want each form to own its tournament id, taken from the saved settings. The evaluation code for every discipline must keep querying the form's current tournament.

Today the evaluation part of Form1 declares `private static int turnierId` and initialises it from `Settings.Default.turnierId`. Every query in the hl, dk, csc, shy, gl and vk branches passes `TimeTracker.Form1.turnierId` explicitly. The Gelände branch picks one of three sort orders, and the vk cc-s length lookup goes through `Turnier.getTurnierById`. Another partial file of the same class also declares `private static int turnierId;`, a second `dbCon`, and a batch of buttons, combo boxes and text boxes such as `cbWkStartNr`, `btnWkDis` and `tabAuswertung`. C# does not allow two members with the same name across parts of one partial class, so the class cannot compile. The control fields are probably also declared by the designer part, but that still needs a look.

The duplicates have to go, and only one declaration of each member can survive. For `dbCon` I keep the initialised one, `new DBConnect(DBConnect.DBTutu)`, because the bare declaration in the other file would leave it null unless something else assigns it. For `turnierId` I keep the declaration with the settings initialiser for the same reason. The duplicated control fields are dropped from the handler file, so their only declarations are wherever the form's controls are actually created.

I also make `turnierId` an instance field instead of static. Nothing in the evaluation code needs it to be shared across instances; it is always read inside instance methods that already use `this.dbCon`. A static id makes the tournament a property of the process rather than of the form. That fits badly with the new code computing the age class, which takes the tournament id as a parameter so the team edit dialog can pass its own. Once the field is an instance member, the qualified `TimeTracker.Form1.turnierId` no longer resolves, so every reference becomes the plain `turnierId`. That covers all the discipline queries here, plus the `Form1.turnierId` uses in the disqualification handler (`Team.getTeamByStartnummerAndTurnierId`, `GL.getNewResult`, `Turnier.getTurnierById`). I keep `getAltersklasse` with the explicit parameters static, because the dialog calls it by class name. Any other static member of Form1 that reads `turnierId` would break under this change and needs checking.

On timing: the static initialiser ran once per type, and the instance initialiser runs whenever a form is constructed. Both read the setting value at that moment. Neither shows any later update. If tournament selection elsewhere assigns `turnierId`, that code should still work against the instance field, but I need to confirm it writes through the form instance. The known hazard in vk gruppe 4 is unchanged: a cc-s length of 0 still makes the sprint value infinite or NaN. The "ds" case still reuses the cc sort order.

Further files change too, so I have to grep the whole project for `Form1.turnierId` and for other leftover static accesses. Designer-generated code must not reintroduce any of the removed fields.

For testing, the first check is that the project builds with no duplicate-member errors. After that, a constructed form should carry the `turnierId` from settings. Running each evaluation (hl, dk for gruppe 1 to 3, csc, shy, gl in each of the four sort variants, vk including gruppe 4) should return results only for that tournament, matching the earlier output when the setting is unchanged. A disqualification or abort should still write to the record of the right team in that tournament.